At non-right corners the inner corner of the face lands at the wrong spot, so the face is thinner or thicker than leftFaceWidth along the floor lines. Right-angle corners look fine. The inner corner should sit exactly leftFaceWidth from each floor line at any corner angle.

The code places the inner corner by pointing middleVect from the start base point toward the line midpoint, which is along the bisector. It then sets its length to leftFaceWidth divided by the cosine of half of angle, taken in degrees. That is the wrong trig function. A point at distance d along the bisector of an angle θ is d·sin(θ/2) from each arm. The required length is therefore leftFaceWidth / sin(θ/2). At 90° the cosine and sine of 45° are equal, which is probably why the bug only shows at other angles. The example in the comment is wrong as well: 60° with a width of 100 should give 200, not about 115.5.

I am changing only the divisor and fixing the comment with it, assuming angle is the interior corner angle in degrees, as the comment describes. At 180° the sine is 1 and the length equals leftFaceWidth, which is right for a straight run. As angle approaches 0, the length grows without bound. A test should check that 60°, 90° and 120° with width 100 give about 200, 141.4 and 115.5.